The shared static reference to the in-game manager on `Common` is misspelled as `InGmaeManager`. Every call site in gameplay, UI, networking and the tests has to repeat the typo. That makes the code harder to search and read, and easy to mistype. The reference should be spelled `InGameManager` everywhere. Behaviour must not change, and the project must still compile and pass its tests.

In `MultiAIManager`, `Update` checks `Common.InGmaeManager` for null and reads its `rivalPlayer`. `PlayTurn` uses the same reference to get `stageController.targetBoard` and `windVector` when it aims the rival. The misspelling is in the declaration on `Common`, so the fix is to rename that member. A correctly named alias next to the old one would leave two names for the same thing and prolong the confusion. A straight rename means every reader has to move with it. `InGameManager.Awake` assigns the field, and `PlayerManager`, `BulletController`, `GunController`, `StageControllerBase`, `EquipmentViewContainer` and the scene tests all read it.

The catch is that the new name `InGameManager` matches the class name. Where `Common.InGameManager` is fully qualified it resolves to the member. Inside `InGameManager`'s own body, `Common.` is still needed, so I keep that prefix everywhere. Other misspellings such as `isChangeDefaltBullet` and `magzineInfoUI` are out of scope, and I leave them alone. Nothing about control flow changes, so the existing tests cover it once they are updated. `StageRuleTests` asserts the reference is the same instance within a scene and a new one after a scene switch, and `SceneTest` captures it as `game`. A successful build proves no caller was missed.